On Mono, moving through the tree table with Up, Down, Home, End, PageUp or PageDown leaves the focused cell out of step with the highlighted row. The focused column is also lost. After each such key, the focused node should be the selected row and the focused column should stay where it was, as it already is on Windows.

HookKeyDown currently handles navigation keys the same way on every platform and assumes the list view has not yet moved its focused row. Windows moves the row only after the hook runs, so that assumption holds there. Mono's list view has already moved FocusedItem by the time the key reaches the hook. Our own handling then either moves the focus a second step or leaves it on the old node in the old column, so the highlighted row and the focused cell disagree.

I'll detect Mono with Type.GetType("Mono.Runtime"). When FocusedItem exists, Columns2 is not empty and the key is one of those six, I'll focus Item2Node(FocusedItem) and return false. The column is _nFocusedModelColumnIndex if it is set, otherwise GetModelColumnIndex(0). This beats reworking the general switch, which stays correct on Windows.

A test should replay Down, End and Up the way the message loop does: PreProcessMessage first, then SendMessage to the list if the message was not handled. After each key it should check that the focused node is the single selected node and the column is still 1. The run should end on "Speed".